Tunnel points drawn with different width and height come out misplaced. A point meant to be 40 wide and 10 high is offset by the wrong halves, so it does not sit centred on its location. Non-square tunnel points should be drawn centred on the point they mark.

ToLeftTop moves X back by heigth/2 and Y back by width/2, and FromLeftTop does the same swap in the other direction. The halves are crossed. For square sizes the swap cannot be seen, but for a wide, short shape the top-left corner shifts along both axes. The shape then ends up off-centre. The fix is to pair width with X and heigth with Y in both methods. I keep the misspelled parameter name heigth so callers using named arguments still compile. The integer division stays as it is, so odd sizes still truncate: a width of 5 moves X by 2, not 2.5. I fix the comment in ToLeftTop to say "width", since it wrongly tied the X shift to the height.

Callers that swapped width and height themselves to make up for this would now break. I still need to look at the call sites, including DrawTunnelPoint. A test should draw a 40×10 point at (50, 50) and check that the drawn pixels span about x 30–70 and y 45–55. It should allow a pixel of slack for anti-aliasing. This pins down that the shape is both the right orientation and centred.